Several MainMenuUtil helpers require every argument at each call, even where nearly every caller passes the same value. Callers of ChkQuestPlayableFmAreaCateType, SwitchFilterIcon and InitFilterIcon have to spell out the usual check type or the unit-list/friend-list choice every time. The common case should work without those trailing arguments, while callers that need another value keep passing it.

ChkQuestPlayableFmAreaCateType takes an area category type and a check type. SwitchFilterIcon and InitFilterIcon take a bList2 flag that decides whether the matched filter is saved to the friend-list filter or the unit-list filter. All of these parameters are mandatory now. InitFilterIcon only forwards bList2 to SwitchFilterIcon with SELECT_NONE. I am making the trailing parameters optional rather than adding overloads, because optional parameters keep one body per method and leave existing call sites compiling unchanged. The defaults are 0 for unChkType and false for bList2, which are probably the values most callers pass. C# allows a ref parameter before an optional one, so the filter methods' signatures still work. Related MainMenuListSort methods get the same false defaults.

One risk is that a caller meant to pass true and now silently gets false after dropping the argument. So I still need to check call sites that rely on the list-2 path. Tests should pin down that omitting bList2 behaves exactly like passing false, and that omitting unChkType behaves exactly like passing 0.